The test helpers repeat the "title, Enter, wait 30 frames" walk to the main menu in several places. MenuTests has a private helper for it, the modifier round helper copies the steps inline, and the shared ToRound does it too. Only the MenuTests version checks that the menu actually accepts a confirm. I want one shared walk to the main menu that every test uses, so they all rely on the same checked starting state.

Right now Play's ToRound does ToTitle, taps Enter, waits 30 frames and then confirms row 1. It never asserts that the main menu is ready. MenuTests has its own static ToMainMenu that does the same steps and then asserts Menuinst.MenuTick equals 1. ToRoundWithModifier in the other test file repeats the three steps with no check. I'll move the MenuTests version into the Play helpers as an extension method on Game1, next to ToTitle and ToRound, and keep its assertion. ToRound, ToRoundWithModifier and all the MenuTests call sites then call game.ToMainMenu(), and the private copy is deleted. The assertion lives in the test helper, so I'll write it as Xunit.Assert.Equal. That way I don't have to rely on the Play file's usings. The old comment about the dim gate and level select's twelfth frame gets split: the gate part goes with ToMainMenu, and the level-select part stays on ToRound.

While I'm in the file I'll also tidy the game thread startup. The gameThread field is never read, so the thread can be started from a static constructor instead of a field initializer that returns it. One thing to note is that adding an explicit static constructor drops beforefieldinit. That should only affect when initialization runs, and the thread still starts before any job is queued. No new test is needed. The existing menu and round tests now also pin MenuTick at 1 on every path to a round.